If the graph engine fails to load the first time GTLGraphLoadManager.Instance is read, every later read returns the same half-initialized manager. A failed load should not stick: each later read of Instance should retry the load and report the failure again until it succeeds.

Right now the Instance getter creates a GTLGraphLoadManager inside the lock, assigns it to s_instance, and then calls Initialize. If Initialize throws, s_instance stays set. Every later read skips the null check and returns that partial object, so the caller never learns the engine is missing. I can't assign s_instance only after Initialize succeeds, because the load reads Instance again while it runs. That re-entrant read has to see the object, or it would start a second load. So I keep the early assignment, wrap Initialize in a try, and in the catch set s_instance back to null and rethrow the original exception.

On failure, the ProcessExit handler is not hooked, which is fine because no live instance exists. The test should run in a separate AppDomain whose base directory has no engine. It reads Instance twice and checks that both reads throw, since a sticky instance would make the second read succeed.